The memory-db search code in DhDbData.MemoryDb still uses the old enum member names for classes and deelobject types: DhDbKlasseEnum.DhDbKlasseInvalid, and DhDbDtEig, DhDbDtEigOnt, DhDbDtElm and DhDbDtElmEig in DhDbDeelobjectType. The enums now carry the names used across the rest of the memory db (Onbepaald, Kenmerk, GroepsKenmerk, Deelobject, Opbouw). This file should use those names as well, so that it builds against the enums as they are now and marks NL-SfB criterion deelobjects the same way as before.

This file still refers to enum members by names the enums no longer have. Two search loops seed their class variable LKlasseEnum with DhDbKlasseEnum.DhDbKlasseInvalid as a "not yet known" value. A switch on LDoType picks a mark for each deelobject type. DhDbDtEig and DhDbDtEigOnt get MZ_GKDO_IN_NLSFB_CRITERIUM_GEBRUIKT and increase LNodigeKaleDontTellerVoorInvoerAntwoorden. DhDbDtElm and DhDbDtElmEig get MZ_BDO_IN_NLSFB_CRITERIUM_GEBRUIKT. The other memory-db files I am updating already use Onbepaald, Kenmerk, GroepsKenmerk, Deelobject, Opbouw and Bouwobject, so this file probably no longer compiles as it stands.

The "not yet known" start value maps to DhDbKlasseEnum.Onbepaald, which is what the class basis record constructor now uses for that case. In the switch, the property cases map to Kenmerk and GroepsKenmerk. The NL-SfB admin code treats exactly those two types as properties, which supports this mapping. The element cases map to Deelobject and Opbouw. Elsewhere the property tables set "own properties" for Deelobject and Opbouw, which fits these being element types that carry properties. This is only a rename, so the marks, the counter and the default branch stay as they are. I am not adding any conversion layer or aliases.

The biggest risk is a wrong pairing, for example Deelobject ending up counted as a property. That would change the counter and so the expected number of input answers. A test should run an NL-SfB criterion search over a Bo that has both kenmerk and element deelobjects. It should check that only Kenmerk and GroepsKenmerk DOs get the GKDO mark and are counted, and that Deelobject and Opbouw DOs get the BDO mark. I also still need to search the rest of the project for any remaining uses of the old names.